The single-Y-axis scaler still uses the old member names: PlotAxes, AxisSettingsList, AxisCount and MainAxisSettings. It also overrides OnAfterInit with an empty body. The rest of the generated trace-element code has moved to a different vocabulary and lifecycle, so this class no longer lines up with its base and sibling types. Bring it in line, so that its state copy and its x-axis range and tick setup refer to the current members and its empty lifecycle hook sits under the current name. The scaling behaviour itself should stay exactly as it is.

Today SingleYAxisScaler copies five members from another instance in __MOVE: PlotAxes, AxisSettingsList, AxisCount, MainAxisSettings and YAxisSettings. In the scaling routine, it looks for the axis whose GetAxisType returns 0, which is the x axis. It sets xRange.pqs to the settings' minimum and xRange.pqt to the larger of minimum and maximum. That guard means an inverted configuration collapses the range to the minimum. It then applies the range and sets fixed tick spacing from the same settings object. Finally it calls ScaleDiagrams. The class also overrides OnAfterInit with an empty body.

The need is a naming and lifecycle alignment. The members this class relies on are now called AdditionalYAxes, AdditionalYAxisSettings, AdditionalYAxisCount and PrimaryAxisSettings. The empty hook it should override is Cleanup, not OnAfterInit. These members and the hook are probably declared on the generated base type, so that needs a look to confirm the new names and signatures exist there. I rename only the references. I do not add compatibility aliases, because the generated code is meant to mirror the declarations and duplicate names would drift.

Behaviour must not change. The min/max guard keeps Math.Max over PrimaryAxisSettings' GetMinVal and GetMaxVal, with the existing float casts. Tick spacing still comes from IsTickMarkFixedSpacing on the same settings object. YAxisSettings keeps its name and is still copied in __MOVE. Replacing OnAfterInit with Cleanup drops an empty override. This is harmless if the base OnAfterInit does nothing. If the base does something there, that now runs, because the override never called base. Other code that overrides or calls OnAfterInit on this class, or reads the old member names, probably needs checking.

A test should copy one instance into another through __MOVE and assert that all five members carry over. It should also scale with an x axis whose maximum is below its minimum and check that the resulting interval is [min, min]. A further case should check that fixed tick spacing follows PrimaryAxisSettings.